A hit effect on a projectile can be marked as meant only for bosses (the `m_OnlyForBoss` setting on the on-hit action). Nothing checks what such a bullet does when it meets an ordinary room enemy. The intended behaviour is that it passes over the enemy: the enemy's shield is not reduced, and the bullet keeps flying well past it instead of being spent on the hit. Without a check for this, boss-only weapons could quietly start damaging or stopping on regular enemies and no one would notice.

The test file already builds robots with guns from a bullet prefab, loads the hall, and spawns enemies from a breaker prefab through `Level.GenerateEnemyByPrefab`. I want a test that takes the enemy bullet, finds the `ProActOnHit` on the first entry of `TriggerByHitTargetLayerList`, and sets `m_OnlyForBoss` on it. Then I arm both guns with it. The breaker needs to be something a bullet can actually meet. So I put the prefab and its `LogicCollider` on layer 12, the enemies' layer, and give the collider a `BoxCollider`. I also replace its agent with a `NavMeshAgent` on the root. I place it three units along `WeaponAimDir` so it is squarely in the line of fire. Without this setup a passing bullet would prove nothing, because it might simply never touch the enemy.

I fire by pressing "Fire" and calling `ExecuteFireAct` on the weapon sprite's `WeaponAnimEvent` directly, so the shot does not depend on animation timing. I expect exactly one `BasicProjectile` in the scene. After 30 frames the test checks three things. The enemy's `ShieldValue` is unchanged. The shot is still working. The shot's distance from the robot is beyond the enemy's distance plus one, up to 1000, which shows it went on past the enemy rather than stopping at it.

I am only adding a test here. I have not confirmed that the projectile and on-hit code already skip non-boss targets. If they destroy or stop the bullet on contact before checking the boss flag, the `IsWorking` or distance assertion will catch it, and I will need to look at that code next. Battle info display is switched off so UI popups do not interfere.